Enumerating USB devices through WMI leaves the searcher and its result collection undisposed, so COM resources are held until finalization. The duplicate guard in the friendly-name map checks the wrong key, which means that when two devices report the same key the dictionary add throws. Device enumeration should release WMI objects promptly and tolerate repeated keys.

Right now the method builds a ManagementObjectSearcher over Win32_PnPEntity selecting DeviceID, copies searcher.Get() into an ArrayList, and never disposes either object. Both wrap COM resources, so repeated calls keep them alive until the finalizer runs. I'll put the searcher and the collection in using blocks and copy into the ArrayList inside them, so the loop below still works on the copied list after disposal. The ManagementObject items themselves still get used after that, which should be fine, but it is worth a check.

The second problem is in the property loop. When the entry's name is DEVPKEY_Device_FriendlyName, it adds under the key dp[j + 1].Properties["Data"].Value.ToString(), but the ContainsKey guard tests data, which is the friendly name. So the guard never protects the key that is actually inserted, and a duplicate key throws ArgumentException. The guard should test the same expression used for Add. A test should feed two devices that produce the same next-entry data and check that no exception occurs and that the first value is kept.